The main window carries its own bookkeeping so that Exit, when called from a FormClosing handler, does not close the window a second time. The framework's Close already ignores a call made while the window is closing, so this extra state is only something to keep right, for example when a close is cancelled. It should go, and Exit should stay safe to call from a FormClosing handler. The caption buttons (close, maximize, minimize) also have no font of their own. They should get a small bold font so they look consistent.

Right now MainScreen keeps a private _closing flag. Its OnFormClosing override sets the flag, calls the base, and clears the flag again if a handler set e.Cancel. Exit calls Close only when the flag is clear. All of this exists so that a FormClosing handler that calls Exit, as the program's main window does, does not start the close a second time. Form.Close already does nothing while the form is in the middle of closing, so the guard repeats work the framework does. The flag is also one more thing that can go wrong. If the cancel path ever failed to clear it, Exit would stop working for good.

I'll delete the field and the override and have Exit call Close directly. I'll expand the doc comment to say that Close does nothing while the window is already closing, so a FormClosing handler may call Exit. The next reader then won't put a guard back. I could keep the override and just drop the flag check, but then the override would do nothing. Removing both is cleaner.

The edge cases are the nested call and cancellation. With the re-entrant Close ignored, one button press should raise FormClosing once and leave the window disposed. A cancelled close leaves no state behind now, so a later Exit simply tries again. Anything else in the project that reads _closing or relies on the override needs a look, but the field is private, so the class itself is probably the only place that uses it.

While I'm in the designer code, I'll give CloseButton, MaximizeButton and MinimizeButton an explicit font: Microsoft Sans Serif, 6 point, bold. Then their glyphs don't depend on the form's font. This is layout only and does not touch behaviour.

For the test, I'll derive from MainScreen and add a FormClosing handler that counts how often it runs and calls Exit, the same way the real main window does. The test shows the window, clicks ExitButton, and asserts that the window is disposed and that the handler ran exactly once. That pins down both things: no repeated close, and no hang or exception from the nested call.